In the BelteTra device setup screen, reloading values from a device can write index or radio-button changes back into the previous value objects instead of the newly loaded ones. An upload event that arrives while no device is selected also triggers a full reload it cannot complete. Reloads should update only the current values, and upload events with no selected device should be ignored.

The RunEnableInput and StartFuelMode setters currently sync the UI first and only then store the incoming value. Once _isDefaultValuesSet is true, RunEnableInput sets SelectedRunEnableInputIndex to value.Value - 1, and StartFuelMode switches on the value and sets a radio flag. The existing comment says that setting a radio flag to true writes the mode back into StartFuelMode. During that write the backing field still holds the old symbol. So the write-back probably lands on the object that is about to be replaced, not on the incoming one. The index setter for the run-enable input probably has the same problem. The fix is to assign _runEnableInput and _startFuelMode at the top of each setter. Any write-back then hits the new value, which already matches, and OnPropertyChanged still fires last. The first-load path is unchanged, because the sync is skipped until SetConfigItemsValues has finished once. I'm making the same reordering in the sibling view models, for PelreVanMode and the dynamics properties.

DeviceItemsUploaded reloads for any BelteTraDevice, but SetConfigItemsValues probably reads from SelectedDevice. An upload event that arrives with nothing selected would then fail. I'll also require SelectedDevice != null here, and do the same in the other device setup view models that handle this event.

Tests should pin down two things. First, with defaults already set, assigning a new StartFuelMode or RunEnableInput leaves the previous symbol untouched. Second, an upload event with SelectedDevice null does not reload.